Changing the quantity of an item already on a note does not work properly. The quantity the user types is ignored in favour of the old value, the change can land on the wrong item, and the handler keeps running after the change is applied. On a machine with a comma decimal separator, the database update for fractional quantities also breaks. A quantity edit should update exactly the chosen item with the typed value.

When the handler finds a matching EAN in nota.itens, it clears txtQuant, focuses it and sets realizaAlteracao. It never records which item matched, so the next pass calls Alterar() on whatever itemNota still holds from earlier. After Alterar() returns, execution continues past that if/else chain instead of stopping. Inside Alterar, the format step writes itemNota.qtde into txtQuant, overwriting what the user just typed, and then parses it back into qtde. The typed quantity is therefore lost before the somasubstituiNota branch ever reads it. The loop over nota.itens also throws when nota.itens is null. I will set itemNota = i at the point of the match, return right after Alterar(), and skip the loop when nota.itens is null. The formatting should pad the parsed txtQuant value to itemNota.decimais rather than the stored quantity. For the replace case (somasubstituiNota == 2) the existing parse then picks up the user's number. The other branch probably adds it, and that needs a look to confirm it still reads txtQuant.

The UPDATE on produtosNota concatenates item.qtde directly, which uses the current culture and emits a comma under pt-BR. I will format it with InvariantCulture. I'm not parameterising the query here because the rest of the statement is built the same way with EscapaSql. Decimal.Parse on txtQuant now runs before the somasubstituiNota check, so an empty or non-numeric entry throws there, and whether earlier validation covers that still needs checking. A test should type a new quantity for an existing item and assert the stored value. It should also check a fractional quantity under a comma-decimal culture and a note with null itens.